In the block system editor's entrance preview, the parent's BaseZ is read through a cast that first boxes Parent to object and then casts to ValueBlueprintElement<BlockObjectSpec>. The detour is noisy and hides intent. A plain, direct cast should do the same job, so the preview is easier to read and maintain.

The entrance preview draws an arrow at the entrance coordinates, shifted down by the parent BlockObjectSpec's BaseZ so it lines up with the block previews. To get BaseZ, it casts Parent through object before casting to ValueBlueprintElement<BlockObjectSpec>. That double cast only matters if there is no conversion from Parent's static type to the target. A reference downcast compiles directly, so the object hop adds nothing. I'm dropping it and casting Parent directly. If Parent isn't a ValueBlueprintElement<BlockObjectSpec> at runtime, the direct cast throws an InvalidCastException, just as the old one did, so failure behavior doesn't change.

The same redundant patterns show up in related editor files. One is enum casts through object in the block spec setters, such as MatterBelow, Occupations and Stackable, plus RecalculateCoordinates. The others are explicit float casts on int values in the access-point and water-input previews. I'm cleaning those up alongside this one so the editor code reads consistently. Nothing behavioral should change. The check is that it compiles and the entrance arrow still renders at the BaseZ-adjusted position.